The local arena opponent code refers to operation IDs and hero fields by names the message classes do not define: op_Ready, op_chsHero and op_choseGiveup, plus names like heroID and level. It fails to compile against these messages. The existing names and wire values must stay unchanged.

Today the OpID enum defines op_ready (0x01), op_choseResult (0x03) and op_chsHero_runaway (0x07), each with a comment. The arena opponent logic uses other spellings for some of them. Renaming the members would break every caller that uses the current names. Changing the numeric values would alter what goes over the wire. So I will add alias members that equal the existing ones: op_Ready = op_ready, op_chsHero = op_choseResult, op_choseGiveup = op_chsHero_runaway. C# allows duplicate enum values. Each alias sits next to its target for readability.

One edge case: with duplicate values, Enum.ToString or GetName on a value may return either name. I need to check whether any code logs, switches on or parses these names as strings. A switch with case labels for both an alias and its target would not compile, so those call sites need a look. The hero and OpCommand messages get matching property aliases at the same time. A test should confirm that each alias casts to the same integer as its target (1, 3, 7).